Clean up SongPositionPointer's packing code, which carries redundant noise: a temporary variable that is only returned, and a cast to int on an expression that is probably already int. The aim is simpler, more readable message code with behaviour unchanged, as part of a wider tidy-up.

The method that unpacks a packed int builds a new SongPositionPointer into a local named result and then returns it on the next line. It masks lsb from bits 8–15 and msb from bits 16–23 with 0x7F and ignores the status byte. The local adds nothing, so I return the object initializer directly. In IShortMessage.ToInt32, lsb and msb are shifted and or'd with StatusValue. Byte operands promote to int in C#, so if StatusValue is an int or byte constant the whole expression is already int and the explicit cast is redundant. I'm dropping it, though I should confirm StatusValue's type so the build doesn't fail.

This is purely cosmetic, so the packed value and parsing must not change. A round-trip test is worth having: pack a pointer through ToInt32 and unpack it, checking that the status sits in byte 0 and lsb and msb come back masked to seven bits. Edge values such as 0x7F in both bytes should round-trip unchanged.